The crusade screen wrapper still reaches the game's services through the old static entry points on App: siteData for frames, userData with DataSysManager.DATASYS_USER for player data, configData and gameConfigData for configuration, and textData for localized strings. Other UI wrappers are moving to one consistent way of getting at these services, through the current game's managers plus the shared multilanguage and sound accessors. This file should follow the same convention. Otherwise it stays tied to access paths the rest of the UI no longer uses, and it may stop building or drift once those paths go. Crusade behaviour must not change.

Right now this wrapper talks to four different legacy accessors on App. It opens and closes frames through App.siteData.Active, DeActive and GetFrame. It fetches the user data system with App.userData.GetDataSys(DataSysManager.DATASYS_USER). It reads VIP and crusade-bonus configs and the global crusadeOpenLevel through App.configData, sometimes going through gameConfigData.globalConf. It resolves every localized string with App.textData.GetMutiText. None of this is wrong logically. It just uses different names from the convention the sibling wrappers are adopting.

The other wrappers that change alongside this one show where the convention lands. Frames go through App.CurGame.GUIFrameMgr. Data systems go through App.CurGame.DataSysMgr.GetDataSys(DataSysID.User). Config goes through App.CurGame.ConfigManager, with the global config at PbConf.globalConf. Text goes through App.Multilanguage. The friends-to-war handler even performs the same crusadeOpenLevel check and the same airshipBattleCount + 1 - playedCount check, now against those accessors. So the aim here is a mechanical rename of call sites to match. I am not redesigning anything.

I considered adding a local helper or caching the managers in fields. I decided against it. The siblings call the accessors inline, and caching App.CurGame in a MonoBehaviour could hold a stale reference if the current game is ever swapped. Inline calls keep the file consistent with the others and easy to review line for line. I also keep the explicit casts to DataSysUser and CrusadeResultFrame as they are. Some siblings use "as", but switching would only change how a mismatch fails, and that is behaviour I don't want to touch.

Semantics have to be preserved exactly. The crusade gate stays "crusade is null or level below crusadeOpenLevel", and the toast still formats crusadeOpenLevel + 1. The remaining-attempts count stays vipConf.airshipBattleCount + 1 - crusade.playedCount, displayed in RefreshUI and checked for <= 0 in StartCrusade and ResetCrusade. The buff loop still steps by two over crusade.bonuses. The result frame still takes copies of CrusadeFrame.rewards and buffs before it is activated. GoBackToCity still deactivates CrusadeFrame with false and then activates HomeFrame. The text keys stay exactly as they are: text_947, text_974, text_839, text_840, text_838, text_1141, text_173, text_98 and text_842. One thing I still need to confirm is that GetDataSys accepts the DataSysID.User form. I also need to confirm that ConfigManager exposes GetVipConf and GetCrusadeBonusConf under those names, since the siblings confirm GetVipConf and PbConf but not GetCrusadeBonusConf.

Other files still using the old accessors need the same treatment. Old entry points like siteData, textData and configData probably can't be removed until every caller is moved, so I should search the project for remaining references before anyone deletes them.

Since the change is meant to be behaviour-neutral, testing should confirm equivalence more than anything new. A player below crusadeOpenLevel should get text_974 showing the open level plus one when they try to start, pick warriors, or view fight info. With attempts exhausted, start should show text_839 and reset should show text_840. With rewards pending, the result frame should open once and not reopen after a refresh. The back button should return to the home frame. A compile of the whole project is the first check, since any missed accessor shows up there.